After boarding a derelict on a mission job, the derelict scene's fog is probably not taken from the module the player stands in, so the atmosphere doesn't match the room. The fog density should follow the current module's fog value. That behaviour needs pinning by the mission job test.

The mission job test boards a pirate-prefab derelict and checks the active scene, the seed, and that every planned drop landed in containers. It says nothing about fog, so whether the module's fog value actually reaches RenderSettings.fogDensity goes unchecked. I expect the player starts in the module with id 0, and its fogValue should end up as the scene fog density. Module code probably applies that on a trigger or over a short time, not on the first frame. That's why the test has to let time pass before it asserts.

The test now calls BoardAndPlay rather than Board, presumably so play actually runs and per-frame module logic takes effect. I still need to confirm that helper exists and does this. After the drop checks I'll wait a bit over one second, then compare the fog density against the id-0 module's fogValue to four decimal places, because floats blend. NoExceptions stays as the final guard.